Printed layouts come out wrong in three ways. Placing a value at a column in a fixed-width line drops the character just before it and pushes the rest of the line right. A line whose product number is null fails instead of using the item's own material number. Adding a plain text line prints the wrong content instead of the item's text. Each should work as intended.

In the column-placement code, when idx > 0 I build the line from buffer.Substring(0, idx-1), then str, then buffer.Substring(idx, lineLength - idx). That is off by one at the head, losing the character at idx-1. It also inserts rather than overwrites: the whole tail is kept, so the line grows by str.Length - 1. The fix is to take the head as the first idx characters. The tail should start at idx + str.Length, with its length reduced to match, so the line keeps its width. That only works if idx + str.Length does not run past lineLength. I still need to check how idx and str are limited by the callers. The idx == 0 path stays as it is.

For the material number, matnr comes from item.Product.ProductNumber and may be null. Calling Equals on it then throws before the fallback to item.MatNr can run. string.IsNullOrEmpty covers both null and empty. The later check already guards against null.

AddLine checks item.Text but passes this.strBuffer.ToString() to AddText, which is probably leftover or stale buffer content. It should pass item.Text.

Tests should pin down three things. Overwriting at a middle column keeps the line length and the preceding character. A null ProductNumber falls back to MatNr. AddLine emits the item's text.